For cards whose payment date is a fixed day of the month, an Nth weekday, or a last weekday, the calculated due date lands in the same month as the statement closing. That can put payment before the closing. For example, a card closing on 25 Dec 2026 with payment on the 8th gets 8 Dec 2026 when it should get 8 Jan 2027. These schedules should resolve in the month after the closing so users see correct due dates.

Right now CalculatePaymentDate builds the FixedDay, NthWeekday and LastWeekday results from closingDate.Year and closingDate.Month. The payment therefore falls in the closing's own month, which is wrong whenever the configured day comes before the closing day, and it is also wrong in general for how these cards are billed. The DaysFromClosing and BusinessDaysFromClosing branches count forward from closingDate, so they are already correct and stay as they are. The fix is to compute next = closingDate.AddMonths(1) once and use its year and month in the three calendar-based branches. AddMonths takes care of the December-to-January rollover. Because I only use next's Year and Month and never its day, clamping to the end of a short month cannot cause a problem. FixedDay already caps the day with DaysInMonth, and that cap now applies to the target month, so a day of 31 becomes 28 or 29 in February.

A test should pin down the year rollover: a FixedDay of 8 with a closing on 2026-12-25 should give 2027-01-08. I would like similar cases for the weekday schedules and for clamping into February. Callers that may have relied on the same-month behaviour probably need a look.